The plugin registration test checks component GUIDs, but nothing verifies that the GUIDs of the parameter types are unique across the assembly. If two param classes declare the same GUID, Grasshopper confuses them when documents load. Two param types sharing a GUID should fail a test.

The test already collects the component proxies and asserts that their GUIDs are distinct, 32 in all. Parameter types carry their GUID in a ParamAttribute on the class, and no test checks those. A copy-pasted attribute would probably go unnoticed until deserialization picked the wrong type. I don't want to hard-code a count like the proxy check does, because every new param type would then need a test edit. Instead I scan every type in the assembly that holds CyclopsObject and read ParamAttribute with inherit set to false. Without that, a subclass could report its base's GUID and give a false duplicate. I drop the nulls and compare the list count with the distinct count.

The edge case is a type without the attribute, which the null filter skips. The rest of the test stays unchanged. The shared-GUID case is the one the new assertion pins down.